Property-manager calls identify each property by a bare integer such as 15, 16 or 17. It is hard to tell which property a number refers to, and easy to use a wrong or clashing slot. Each call site should name the property it means.

In this file, the setters for XValuesAsHeaders, UseRawData and ReadOnly store their values with propertyManager.Set<bool>(value, 17), 16 and 15. Nothing at the call site says which slot belongs to which property. The save and load code uses the same slots through ShouldSerialize, and container registration uses them through coll.Add with 18 and 19. Slot numbers also overlap between classes: another class uses 0 and 1 for Series and Condition. So a typo quietly writes into the wrong property's state.

I'll put named indices on a PropertyIndex type and replace every literal with them, in these setters and across the Save, Load and container-building code. That is better than adding comments, because the compiler then checks the names. Each name must resolve to the same integer as the literal it replaces, or persisted state and "is set" tracking will shift. A test should round-trip each property through save and load and confirm that the set flags still line up.